The calibration file loader does some redundant work. A cache hit looks the file up in the dictionary a second time, each parsed row is copied before it is handed to the calibration callback, and the sentinel check converts a value that is already an int. The goal is to drop this waste while loading behaves exactly as it does now.

In the cache accessor, `TryGetValue(fileName, out file)` already gives back the cached `CalibrationFile`, but the hit branch then reads `dictionary[fileName]` again. That is a second lookup for the same value, so returning `file` is enough. In the line loop, `splittedArray` is already an `int[]` built by `Select(int.Parse).ToArray()`. Calling `.ToArray()` on it again just allocates a copy for every row, and `Convert.ToInt32(splittedArray[0])` wraps a value that is already an int. I pass the array straight to `calibrationAction` and compare `splittedArray[0] == 16777215` directly.

One thing to check: the callback now gets the same array instance instead of a copy. That only matters if the callback keeps the array and the loop later changes it, which it doesn't because every line builds a fresh array, or if the callback changes the array before the loop reads `splittedArray[0]`. I'm not touching the existing behaviour for bad input. A non-integer token still makes `int.Parse` throw, and a blank line still indexes an empty array. A test should confirm that the rows passed to the callback are unchanged, that the sentinel row is still added before the loop stops, and that lines after the sentinel are still ignored.